In the results screen's bonus section, the two bonus positions have swapped names: the spot where the chest explodes is called the count location, and the spot that holds the count is called the reveal location. Anyone adjusting the layout is misled. The names should match what each spot is used for, and the screen should look exactly the same.

Right now the vector at (895, 180) is named bonusCountLoc and is passed to drawExplodingChest, so that is where the reveal happens. The vector at (990, 180) is named bonusRevealLoc. drawMovingChests takes (990, 180) first and (895, 180) second. So the code works, but the labels are backwards. Someone who moves "the count" would shift the exploding chest instead. I still need to check what drawMovingChests calls its parameters, to be sure which of the two is the count spot.

I will swap which coordinate each name holds and swap the arguments at both call sites, so every call still gets the same numbers. drawExplodingChest keeps (895, 180), and drawMovingChests keeps (990, 180) first and (895, 180) second. Changing the draw methods instead would risk moving things, so I leave them alone. Nothing outside this block uses these locals. A check should confirm that the chest and count still render at the same places as before.